When merging records in MergeFrom, the branch number lands on the wrong record. For the E, G, W and volunteer record types, the new record appended on that type's table never gets its branch field set. Instead the branch is written to the oIvRopnKsh record. A stale comment even describes this as intended. Merged records should carry the branch they were imported under, and the R-table record should not be changed by merges of other types.

In each type branch of the merge loop, the code works on one table: oIvEopnKsh, oIvGopnKsh, oIvWopnKsh or oIvVopnKsh. It optionally sets the queue flag on that table, then calls XReplDT on it. The G, W and V branches also compute a count via ZipCodes.Functions.XopnCount. But the _fbranch FIELDPUT in all four branches targets oIvRopnKsh. So the freshly appended record keeps whatever branch value it had, probably empty. Meanwhile whatever record oIvRopnKsh currently sits on gets its branch overwritten by every E/G/W/V merge. The comment in the E branch says this is deliberate. Everything around it points at the same table, so it reads as a copy-paste slip rather than a design choice.

The fix is to point each branch FIELDPUT at the table the branch is already using, and to rewrite the comment so it says the stamp goes to the record just appended. I keep the stamp before XReplDT, as it is now, so the replication timestamp still follows the last field change. I also leave XopnCount after XReplDT. I don't want to add an extra write to oIvRopnKsh elsewhere. I should check whether any code later relies on the R record having been stamped as a side effect. If something does, it probably needs its own explicit stamp.

A test should merge one record of each of E, G, W and V with a known BranchNo. It should assert that each appended record's _fbranch equals BranchNo, and that the oIvRopnKsh record's _fbranch is unchanged by those merges. It should also cover a case where the queue-flag condition is false, to confirm the branch is still set.